The mail-handling code is hard to read. Caught exceptions carry unclear names such as `well`, `eul` and `exul`. The flag returned from `DailyReport.ExtractData` is called `quit`, but it really means the entered work-time total does not match the stated total S. The daily and monthly report kinds are passed to `OutputDataItem` as bare 0 and 1. I want this cleaned up so a reader can tell what each name and value means, with no change in behaviour. Error codes, messages and reply text must all stay exactly as they are.

This part of the service reads received mail, stores each message through `SetRecieveMail`, and then runs `ParseMail` on each one. Errors are collected into an `MdrExceptionList` and thrown once at the end. Almost every catch block names its exception `well`. One names it `eul`, and the rethrow wrapper in `ParseMail` builds an `exul`. None of these names says anything, and they differ for no reason. In the daily-report loop, a bool called `quit` is passed by ref to `ExtractData`. When it comes back true, the code appends "作業時間の合計値が合計値 S と異なります". So the flag does not mean "stop". It means the sum differs, and the name points the reader the wrong way. The two report branches also build `OutputDataItem(0, date)` and `OutputDataItem(1, date)` with unexplained literals.

I want a rename-only cleanup. Every caught exception becomes the conventional `ex`. The `quit` flag becomes `sum_differs`, at its declaration, at the reset inside the loop, at each of the three `ExtractData` calls, and at the `if` that adds the mismatch message. In the final generic catch of `ParseMail`, the caught exception is already `ex`, so the wrapping `MdrException` needs its own name. I'll call it `mex` rather than reuse `e`, so it doesn't read like the short-lived `e` locals in the inner catches. For the report kind I'll use `Define.TYPE_DAILY` and `Define.TYPE_MONTHLY` and not invent new constants here. `Define` already holds shared helpers such as `GetDbMnpString`, so those names belong there. I still need to confirm they exist with exactly the values 0 and 1. If they differ, the output file content would change.

I considered a wider tidy, for example replacing the `r == 1` / `r == 2` return codes or reshaping the error collection. I'm not doing that. The inline comments already explain `r`, and any structural change would put the 1205–1214 error paths at risk. The goal is readability with the same behaviour, so I keep to renames and named constants.

The compiler matters for scope. C# rejects a catch variable that shadows a local or parameter in an enclosing scope. Before settling on `ex` everywhere, I need to check that no enclosing block in these methods already declares `ex`. The sibling catches inside the `ParseMail` try body are separate scopes, and so is the outer catch, so those are fine. The `sum_differs` flag is declared once and reused by the later branches without being reset. That stays as it is. I'm only changing the name.

Nothing outside this file should need to change. The `ref` parameter name inside `DailyReport.ExtractData` is independent of the caller's variable. The constants are read, not added. The rethrow in the `MdrException` catch keeps its current form, and so do the `MailId` and `MemberId` assignments, with `num` still -1 when the header never matched.

Because behaviour should not move, a test should pin the observable outputs. A mail whose entered times don't add up to S should still get the mismatch line in the reply. Daily and monthly mails should still produce output items with the same type values as before. Storage and parse failures should still surface as the same error numbers with the same messages, and parse failures should still carry the mail id and member id. A clean build also confirms the renames left no stray references.